The viewport rectangle that gets passed to view-change callbacks has no single type. Some renderers take a generic RectangleD and others take RenderContext. We want one dedicated viewport-rectangle type used everywhere the view changes, so handlers share one signature and the line renderer keeps the same kind of rectangle as everyone else.

In this file the line renderer keeps the last view in a field _viewportRect typed as RectangleD. Update(IRenderObject, RectangleD, bool async) stores it there so lines added later get tested against the same view. Other renderers, such as MapmarksRendererWorld's OnViewportChanged and the scene renderers' view handlers, take RenderContext for the same role. Because the types differ, the callbacks have different signatures. A rectangle that means "viewport" is hard to tell apart from any other RectangleD.

I'll retype both the field and the Update parameter to ViewportRect. I won't add conversions between RectangleD and RenderContext, because that would keep the ambiguity. Elsewhere, the handlers get renamed to OnViewChanged with ViewportRect, and the bounding-box check becomes IsOutsideViewport. Every caller of Update and every use of _viewportRect here probably needs checking, since they may still rely on RectangleD members. A test should confirm that a line added after Update is still judged outside or inside against the stored viewport.